In the pull-duration parsing, the local variable names are unclear abbreviations that say nothing about their contents, so the tenths formatting is hard to follow. Readers should be able to understand it from the names alone, with no change in behaviour.

When the element matches dataID, this branch parses the text after position into temp. On success it turns the integer into a string and inserts a decimal point before the last digit, giving PullDuration in tenths. The comment above it already explains this: 123 becomes "12.3", 5 becomes ".5" and -7 becomes "-.7". The locals don't match that explanation. The string is called ppg and the parse result resPP, which is unclear and easy to mix up with the method-level resultPP. I'll rename the string to tenths and the flag to parsed, so the code reads the same way the comment does.

This is purely a rename. The Substring arithmetic, the TryParse call and the else branch stay exactly as they are. I'm leaving resultPP alone because it lives at method scope and may be used beyond this branch, which I'd need to check first. Both renamed locals are local to the method, so nothing else needs updating. A test should confirm that PullDuration is unchanged for inputs such as 123, 5 and -7, and that the failure path behaves as before.